Several local variables across the shared views and controls have cryptic or misleading names, such as `ct`, `fp`, `pswd`, `data`, `colorSeperator` and a misspelled `_scrollTogglesComand`. Rename them so the code says what each value holds, with no change in behaviour, to make the code easier to read and maintain.

In `OverridePageLoad` the result of `Bridge.IsUrlHandled(url)` sits in a variable called `ct`. Nothing about that name says it is the bridge's answer. The code then reads its `Action` to decide three things. For null, `ViewToHandle`, or `LandingPage` while `IsLoading`, it returns false. For `NoAction` it returns true with no handler. Otherwise it returns true and passes the value to `LayoutManager.HandleBridgeRequest` inside `Task.Run`. I'm renaming it to `bridgeTask` so the checks and the handler call read clearly. The rename has to cover every use, including the one captured in the lambda.

This is a pure rename. The order of the conditions, the return values and the fire-and-forget `Task.Run` all stay as they are, and so does the comment saying its exceptions go unobserved. The same kind of cleanup goes into the sign-in control, the environment picker and the filter view. There is no new behaviour to test, so the existing tests for `OverridePageLoad` should pass unchanged. A successful build confirms that no reference was missed.